When the note panel hands its state to the report action, the action often opens the wrong mode. For example, a sheet that should generate a report is treated as view-only. Each report state should reach the action as the mode it really is, so users get the right report behaviour.

ViewReportEnum has no explicit values, so its numbers follow declaration order: ViewReportWatch is 0, ViewReportGenerate 1, ViewReportApplyForInterpretation 2 and ViewReportContinueTest 3. Something probably maps this enum to or from plain integers, such as a status code, a command parameter or an index. That mapping seems to expect Generate at 0, ApplyForInterpretation at 1, Watch at 2 and ContinueTest at 3, so states come through shifted. I will reorder the members into that sequence so the implicit numbering lines up, and ContinueTest stays at 3. Setting explicit values would also work, but matching the order keeps the declaration simple.

The default value of the enum moves from Watch to Generate. I still need to check any uninitialized field, or any default parameter of this type, that relied on defaulting to Watch. I also need to check any stored or serialized numeric values and any casts from int. A test should pin the integer value of each member and confirm that every state NotePanel passes triggers the matching report action.